The gnome server code converts a loop index to a gnome kind by casting through an intermediate byte first, in several places: the ground-hat mask, the vanished-hat check, the drop-candidate list, pickup, and the status text. The double cast adds noise and hints at a conversion concern that isn't real, since these indices always stay below KindCount. I want these conversions to read as a plain cast to the kind, with no change in behaviour, to match similar tidying being done elsewhere in the codebase.

Right now every place that turns a slot or loop index into a `GnomeKind` writes `(GnomeKind)(byte)i`. That covers the mask getter that ORs `GnomeNet.KindBit` for each non-null `OnGround` entry, the loop that detects hats whose `OnGroundNetId` is set but whose object is gone, the `Candidates` fill that skips kinds already in `_dropped`, `TryPickup`'s lookup of `slot`, and the status-text loop. In each case the index comes from a loop bounded by `KindCount`, or is a slot that indexes `OnGround`, so it is a small non-negative number.

The byte step does nothing useful. C# allows an explicit cast from int straight to an enum. For values in this range the result is identical whether or not it passes through byte first, which should hold even if the enum's underlying type is probably byte. So I cast directly in all five spots rather than adding a helper to convert index to kind. A helper would be a new name for a one-token operation, and the direct cast is what the rest of the code, like the `Rarity` cast in `HatWeaponRarity`, already reads like.

No edge case changes. The index never reaches a value where truncation to byte would matter. Nothing else in this file needs to follow. The status-text logic still maps each kind to its bit and checks ground, then owned, then dropped in the same order. A test only needs to pin down that the ground mask, the drop candidates, and pickup produce the same kinds and bits for every index from 0 to KindCount minus one as before.